Several methods in the OAuth2 token utilities put a result into a local variable and then return that variable on the next line. These variables add nothing and clutter the code. Those methods should return the value directly, and behaviour should stay exactly the same.

In ExtractClaimsFromAccessToken, the result of GetPropertyValuesFromAccessToken goes into propertyValues and is then returned. The header-extraction method does the same with unencodedToken and ExtractPartOfToken. The local variable in each case only makes the reader look twice. The synchronous token-exchange method in the flows code has the same pattern with tokenResponse, so I'll fix it there too to keep the style consistent. Its comment about blocking on task.GetAwaiter().GetResult() still applies, because the call itself does not change.

This is only a refactor, so the calls, their arguments and their order stay as they are. That includes ExtractPartOfToken with charSecureStringBuffer, tokenHeaderStartIndex and actualSize. No disposal or cleanup happens between the assignment and the return, so returning inline cannot skip any step. The existing tests for claim extraction and token exchange should pass unchanged, and I don't need to add new ones.